The SysInfo interop in SysInfoLib is incomplete. Code cannot write `new SysInfo()` because that type does not exist. The control's class also exposes none of its events, so a host or wrapper cannot subscribe to DisplayChanged, PowerSuspend, DeviceArrival, ConfigChanged or the rest.

The interop should have the usual imported shape. `new SysInfo()` should create the control's class. Each event of the control's event interface should be available as a .NET event, both on the class and through SysInfo. Without this, anything built on the SysInfo control cannot compile or react to system notifications.

Right now the class in SysInfoLib that ends with the hidden `AboutBox` stub has only extern, InternalCall methods. It declares no events. There is also no coclass interface in the file, so `new SysInfo()` has nothing to bind to. Anything that wants to handle the control's notifications has no .NET event to attach to. That includes display, setting, time and colour changes, power transitions, device arrival and removal, and configuration changes. The delegates named DSysInfoEvents_*EventHandler are what those events need, and they probably already exist elsewhere in the library. I still need to confirm that all eighteen are declared with the exact names I use.

I'll follow the pattern the neighbouring interop libraries use. MSDataListLib gives its control classes `public virtual extern event` members, one per event delegate. MSComCtl2 pairs a dispatch interface with a ComVisible(false) events interface under a ComImport coclass interface that carries `CoClass(typeof(UpDownClass))`.

For SysInfo, that means three pieces. First, I add the eighteen extern events to the class. Second, I declare a DSysInfoEvents_Event interface marked ComVisible(false) with the same eighteen events. Third, I declare a SysInfo interface with ComImport, a Guid and `CoClass(typeof(SysInfoClass))`, inheriting both ISysInfo and DSysInfoEvents_Event. That is what makes `new SysInfo()` legal C# and yields a SysInfoClass.

I considered two alternatives. One is to put the events straight onto ISysInfo. I reject it because ISysInfo describes the COM dispatch surface, and events are a .NET-side projection. Keeping them on a separate ComVisible(false) interface keeps them out of what COM sees. The other is a hand-written connection-point sink class. That is far more code than the project uses for its other controls, and it would not match the shape that callers of those controls already expect.

The Guid on SysInfo needs care. In MSComCtl2 the coclass interface UpDown reuses IUpDown's Guid. So SysInfo should carry the same Guid as ISysInfo. I'm giving it 6FBA474C-43AC-11CE-9A0E-00AA0062BB4C, and I must check that ISysInfo is declared with that value. I also need to confirm that ISysInfo exists in this namespace at all.

Names are the main edge case. One event is called DeviceOtherEvent, so its delegate is DSysInfoEvents_DeviceOtherEventEventHandler, with "Event" twice. That looks odd but is consistent with the naming rule. The list on the class and the list on the events interface must match exactly, so I'll keep them in the same order to make any drift easy to spot. I should also check the class's base list. If it is meant to implement SysInfo or DSysInfoEvents_Event, the extern events on the class must satisfy that interface. Whether the base list needs to change still needs a look.

A test cannot create the ActiveX control here. It should therefore pin down shape, not behaviour. It should check three things:
- typeof(SysInfo) carries a CoClassAttribute naming SysInfoClass.
- DSysInfoEvents_Event is marked not ComVisible.
- Each of the eighteen event names exists on both SysInfoClass and DSysInfoEvents_Event, with the matching delegate type.

A compile-time use of `new SysInfo()` in the test would also catch a missing or misnamed CoClass link.